Several identifiers in the leaf animation binding and related scripts are misspelled, for example "Harvert", "seft", "fade" meaning face, and a money-per-second variable called timePerSec. These names mislead readers and make searching harder. I want them spelled correctly without changing any behaviour or any saved or animator data.

LeafDataBinding exposes a write-only Harvert property that sets an animator bool through a hash field named Key_Havert, built from the parameter string "havert". LeafNormal sets it to true and then clears it in ResetAnim. The misspelling is in the C# identifiers and also in the animator parameter string "havert". The string passed to Animator.StringToHash has to match the parameter name in the animator controller, so I rename the field and property to Key_Harvest and Harvest but leave "havert" as it is. Changing that string would silently break the harvest animation unless the controller asset were renamed too, and that is riskier than a code-only cleanup.

Every caller has to follow the rename, and that means LeafNormal's two assignments and its comment. In the same pass I fix other typos: seftCanvas becomes selfCanvas, TurnFade becomes TurnFace, the PathData field info_fadeID becomes info_faceID, and timePerSec becomes plantMoneyPerSec. The PathData path string "faceID" stays untouched so existing saves still load. Any other references to info_fadeID still need a look. A test should confirm that harvesting still plays the animation and that saved data still loads.